When an attachment comes from a folder whose path contains "Scan", it is treated as a scanner file. It gets renamed to "Nordmed" plus its extension and is deleted from disk. Only files whose own name contains "Scan" should get this treatment. Other files should keep their name and stay on disk.

Right now the branch after `dmd.SetContent` tests `input_method.Contains("Scan")` against the full path. Any directory segment containing "Scan" triggers it. That could be a user folder, a share, or a parent like "Scans". When that happens, an ordinary document gets the fixed name "Nordmed" + extension, the thread sleeps one second, and `File.Delete` removes the user's file. The intent, per the comment, is to catch scanner output, which is identified by its file name. So I test `System.IO.Path.GetFileName(input_method)` instead. I considered matching a stricter prefix, but I keep the same substring rule so that real scan files still behave exactly as before. The match stays case-sensitive, so a lowercase "scan" is still not treated as a scan.

The other attachment handlers that use the same "Scan" check ("Selnovio" naming) get the same fix so they stay consistent. A test should pin down three cases. A path like C:\Scans\report.pdf keeps its name and survives. ...\Scan_001.jpg becomes Nordmed.jpg and is deleted. A name without "Scan" is untouched.